Viewing an application in a Not Submitted batch fails when the batch file declares its schema's default namespace. That is what real batch files do. The split-out application files come out namespaced, so the readers cannot find their elements. The right-clicked application should display just as it does for batches without a namespace.

Today Find loads the unsplit batch from statusFolder + originalFileName. It treats child 0 of the document element as BatchDetails and every later child as one application, and writes each to a temporary file named batchNo_index. When the root carries a default xmlns, the imported nodes keep that namespace. The temporary files then end up in it, while validation writes its files without one and the readers look up elements with no namespace. As a result no row ever carries uniqueNo, and nothing is found.

I could pass namespace managers through the readers, but they are shared with validated files that have no namespace. The simpler fix is to remove the namespace once, at load time. I reparse OuterXml with the root's exact xmlns="…" attribute deleted, using the document element's NamespaceURI. This match is exact, yet a single-quoted declaration would still match, since reserialization emits double quotes. With no namespace, the replace removes nothing. The test should write the batch with a namespace and check that the clicked application is the one shown.